The HP indicator's once-a-second refresh is hard to read. The local that holds the unit's current HP is called `level`, the one that holds max HP is called `hp`, and the other outputs of the level-parameter lookup have single-letter names. That makes the label and gauge math look wrong even though it isn't. The variables should say what they hold, so later edits to this display don't introduce real bugs. Nothing the player sees should change.

Each time `m_TimeSpan` reaches a second and `Player.initialized` is true, the refresh calls `PlayerUtils.UnitLevelCorrelatedParameters` for either `m_Unit` or the friend's leader unit. The third out parameter, the level-scaled max HP, goes into `hp`. For an owned unit, `Player.UnitHP(m_Unit, hp)` gives the current HP, and that is stored in `level`. For a friend, `level` is just set to `hp`, so the gauge shows full. The label prints `level` and the gauge fills with `level / Max(1, hp)`. The other three outputs are named a/c/d in one branch and a/b/e in the other, and none of them are used.

I'm naming the outputs after their real order: `maxLevel`, `limitBreakLevel`, `maxHp`, `clippedLevel`. That's how I'm naming them at the other call sites I'm touching. Current HP becomes `currentHp`. Keeping the unused outs named, rather than shortening them to throwaway names, keeps every call readable against the same signature. The `Mathf.Max(1, maxHp)` guard stays, and its comment should name `maxHp`. Both default to 1, so with no unit and no friend the gauge still reads full. The comment on the fill division in `UnitListContent` mentions a max HP of 0 giving NaN or infinity, and that division has no such guard. It still needs a look on its own.

This is purely a rename, so a test should confirm nothing changed. For an owned unit, the label and fill should match the current and max HP. A friend should show full HP at fill 1. A max HP of 0 should be divided by 1, not by zero.